Several routines in the fiscal printer wrapper behave wrongly against the printer. Commands return before the printer has finished, so results get read too early. Text sent through character substitution arrives empty. The two serial numbers from the serialization query come back swapped. The subtotal leaves the A-rate tax amount unset. Plain unstyled lines go out without their leading 'V'. URL get and set do not handle normal forward-slash URLs. The carriage and paper configuration call hides send failures. Each of these should return what the printer actually reports, so invoices and queries can be trusted.

I start with WaitWhileBusy, because every command goes through it. Its loop repeats while GetCommunicationState equals PORT_IDLE, so it exits as soon as the port is busy. That is the reverse of waiting. GetLastCommError and the response fields are then read while the exchange is still in progress. The wait has to spin until the state becomes PORT_IDLE. I am keeping the loop shape (no delay, no iteration cap) and only flipping the condition and the comment. Adding a timeout would change behaviour for every caller, so it belongs in separate work. The trade-off is that a printer that never goes idle now hangs the caller instead of returning early.

The text-sending routine passes an empty string as the output of CharSubstitution. The substitution probably writes into a buffer it is handed, so with zero length there is nothing to write into, and what gets sent is empty. Pre-sizing the output with Strings.Space(Strings.Len(sTexto)) gives one character of room per input character. That is enough as long as substitution never lengthens the text, which I should confirm in CharSubstitution. The empty-text check on sTexto stays as it is.

Several routines read the reply into the wrong place. In the serialization query, field 4 is the fiscal-memory serial and field 5 is the other one, so sSerialMf and sSerialMa have to be swapped. In the SubtotalIT reply, field 8 is read past without being stored. It belongs in llTotAlicuotaA, after llTotVenta_A, the same way field 6 fills llTotAlicuotaR. Field 9 stays llTotVenta_P and the later fields keep their indices. In ObtenerUrl, fields 2 and 3 are read with GetResponseField followed by ReadResponseText. Everything else in the file reads with LeerCampo, so I use LeerCampo there too. I should check that LeerCampo does the same fetch and text extraction and does not shift anything.

The line-printing routine starts text as null. When no style and no barcode are set, nothing is prepended, so the printer gets the line without its 'V' command byte. Initialising text to "V" handles that case. The styled and barcode branches overwrite text with their own prefixes, so they are unaffected. The comment describing the no-style case has to be updated as well.

SetUrl splits the URL on a backslash. Real URLs use '/' after host and port, so IndexOf returns -1 and Strings.Left throws, which lands in UNKNOWN_ERROR. Searching for '/' in both branches fixes this. The edge case is a URL with no path: it still throws and returns UNKNOWN_ERROR, and the comment should say so. The routine that sends carriage width and paper size discards the result of SendSerialMessage(500) and then waits and reads the last error anyway. I am returning early when the send fails, so the send error reaches the caller instead of being masked by a wait on a message that never went out.

Tests run against the stub library. They should pin several things down. A command's result should reflect the finished exchange. Sent text, including substituted characters, should arrive intact. sSerialMf and sSerialMa should match fields 4 and 5 respectively. llTotAlicuotaA should be filled. An unstyled line should arrive prefixed with 'V'. A URL written with '/' separators should read back as host:port plus path. The configuration call should return the send error while the port is closed. Because printer state persists across the process, comparisons should be made against values the printer reported earlier.